After a scan result comes back, the timeout task for it keeps running. Roughly 83 minutes later it still logs "GetReturnStatus Timeout" and writes a code-500 ScanResult into the shared view. A result that arrives in time should end its fallback so that no spurious timeout is reported.

Right now, after WriteWait, the code starts a background task that calls Thread.Sleep(5000 * 1000) without any condition. When the sleep ends, it logs the timeout, writes a ScanResult with code 500 into the shared view and signals completion. The main path calls ReadWait and then reads memoryMapView, but nothing tells the background task that the result arrived. So every call eventually fires the fallback late. That can overwrite the view, or it can signal a completion that a later request mistakes for its own result.

My fix is a CancellationTokenSource per call. The task waits on its token's WaitHandle for the same 5000 * 1000 ms and returns early if signalled, and I cancel the source right after ReadWait returns. I prefer this over a bare ManualResetEvent because cancellation composes cleanly, and over Task.Delay with a token because I don't want to restructure the synchronous task body. One edge case: a result arriving just as the wait expires can still race. A test should show that a prompt result produces no timeout log or 500 write, and that a missing result still triggers the fallback.